The strongly typed named-SQL binding has two problems. Its shared per-type mapper cache is a plain dictionary that is probably reached from several threads at once, which can corrupt it under load. And a list query declared with a return type it cannot build, such as a concrete List<Person>, quietly returns no result instead of failing clearly. Both should be fixed.

The interceptor keeps `_mapperCache` as a static `Dictionary<Type, Dictionary<MethodInfo, MapperInfo>>`. Every proxy instance shares it, so concurrent first calls on different interfaces probably write to it at the same time, and a plain Dictionary does not allow that. I am switching the outer cache to a `ConcurrentDictionary`. I keep the field typed as `IDictionary` so the existing lookup and insert code still compiles without a rewrite. The inner per-method dictionaries are probably filled before they are published, but I should check that. The same concurrency cleanup is being done for the factory registry and the sequence cache elsewhere.

In the SelectList branch, when the declared return type passes the outer check but fails the inner test that leads to `Activator.CreateInstance`, nothing happens. `result` is never assigned, and the caller probably gets null, which hides a mapping mistake. I am adding an else that logs at Error level and throws `NotSupportedException("使用了列表查询不支持的结果类型")`. This matches how the unsupported `string` case in `AllAsText` already fails. A test should declare `List<Person> AllAsConcreteList()` with `[SelectList("SelectAll")]` and assert that calling it throws `NotSupportedException`.